New ninjas currently appear already inside the play area, so they pop into view out of nowhere. They should instead start outside the edges and travel inward. While a ninja is still outside, the off-screen arrow at the edge should point toward it and then disappear once the ninja is inside. This makes arrivals readable and gives the player a moment of warning. The screenshot check should also confirm that each key press produces exactly one capture, rather than only that some capture happened.

Right now the spawn table in Levels places spawns at x of -5 and 5, plus one at (0, -3.5). The upper-right boundary corner sits at (6, 4), so every spawn is inside the arena. The round test relies on that: it asserts each Bounce ends up with x between -5.5 and 5.5. The arrow test never sees a real arrival. It builds an "Easy" ninja, moves it by hand to (-8, 1), and checks that the Offscreen marker sits at (-6, 1, -1) with its Left child active.

The fix starts with the spawn points. I move the side spawns to -7 and 7, beyond the ±6 edge, and the last spawn to (0, 5), above the top edge at 4. That alone is not enough, because a ninja placed outside has to be moving inward. Spawn or Bounce probably needs to aim the initial velocity toward the centre. The boundary also needs a look, so that it doesn't reflect a ninja that is crossing in from outside.

For the tests, a range check on x is no longer meaningful. The invariant I want is "came from outside, heading in", which I express as the dot product of position and velocity being negative. That works for the side spawns and for the top one alike. For the arrow, I stop hand-placing a ninja and check what Main() produces. There should be exactly two Offscreen markers, sorted by x. The left one sits at (-6, y of Disappear(Clone), -1) with Left active. The right one sits at (6, y of Easy(Clone), -1) with Right active and Up inactive. After StandIn.Run(1f), both markers should be inactive, which pins down that ninjas actually cross in within a second. Gathering the markers needs LINQ, so I add System.Linq.

The screenshot test currently asserts Contains "NoScreenShot: Captured" after the second press. That would pass even if the second press captured nothing. I count occurrences of that string in mOut instead, asserting 1 after the first press and 2 after the second. Separately, a Parts test that instantiates a saved level probably has to check the MeshCollider on the returned copy rather than on the original batcher, so I'll adjust that alongside.